Every wrapper method in the Udon extern wrapper modules builds its native argument block in a local pointer named `intPtr`. That name says nothing about what the block holds, and it reads as if it were a plain IntPtr. In the same methods the return value sits in `intPtr2` and `intPtr3`, so the names are easy to mix up. We want the argument block to have a name that says plainly it is the array of argument pointers passed to the native invoke call. This matters because these wrappers are long and repetitive, and reviewers need to tell arguments apart from return values at a glance. Behaviour must not change.

In this file, each wrapper sets up its argument block the same way. It stackallocs a `void**` with one slot per parameter, fills the slots in declared parameter order, and passes the block to `IL2CPP.il2cpp_runtime_invoke`. Reference arguments go in through `Il2CppObjectBaseToPtr`. String arguments go in through `ManagedStringToIl2Cpp`. The block is always called `intPtr`, and the boxed return pointer is `intPtr2`, sometimes copied into `intPtr3`. The pattern covers the constructor taking `componentGetter` and `blacklist`, both extern-function lookups taking `externFunctionSignature`, and the private `heap`/`parameterAddresses` invokers such as `__get_options__`, `__Equals__`, `__GetHashCode__`, `__GetType__` and `__ToString__`.

The trouble is only readability. `intPtr` and `intPtr2` look like siblings, yet one is the argument array and the other is the result. Someone reading the extern-function lookups can easily take the first for an input pointer of the same kind as the second. A clearer name for the argument block fixes this without touching any logic.

I'll rename the block to `args` everywhere it appears: at the declaration, in each indexed write, and in the argument to `il2cpp_runtime_invoke`. I considered renaming `intPtr2` and `intPtr3` as well. That is a wider edit across the unboxing and delegate-wrapping code, though, and keeping the return names as they are limits the change to one concept. Rewriting the wrappers through a shared helper would also remove the repetition, but it would change call shapes and go beyond a naming fix. The stackalloc sizes, the slot order, the method-info pointers, and the choice between direct and virtual lookup all stay exactly as they are.

This only works if every use in a method is renamed together. A stale `intPtr` would not compile if it were left alone, but if a method had another local already named `args` there would be a clash. I need to check every method in the file for that. The existing comments about slot order, zero pointers for null arguments, and stack-frame lifetime still apply word for word, since they describe the block and not its name. The methods that pass a null block, such as the `Name` getters, use `IntPtr* intPtr = null` cast to `void**`. These should be renamed to `args` too wherever they appear, so that the null-argument case reads the same way.

Several sibling wrapper files use the same pattern with `IntPtr*` blocks. Some index them directly, some use explicit pointer arithmetic, and some pass null for no-argument getters. The same rename should go through all of them so the modules stay consistent, and I'll need to search the remaining module files for leftover `intPtr` argument blocks. I won't touch how they handle a null `externFunctionSignature`, even though one of them checks for null explicitly before conversion. That difference is outside a rename.

There is no behaviour to test beyond the code still compiling and running the same way. A useful check is to call a wrapper with two arguments, such as the constructor, and one string-argument lookup like `GetExternFunctionParameterCount`, and confirm they return the same results as before. A source-level check that no `intPtr` argument-block declarations remain would catch missed sites.